In the error-logging code, the parameter-masking block uses a cryptic temporary name, `_p`. The fallback request's callback also declares parameters that are never used, with odd names such as `status_1` and `__1`. Both make the logging path harder to read. I want it tidied without changing behaviour.

The Error class builds a logging body. When parameters are present, it copies each one into a JSONClass, replaces the value for "user_pass" with "***", and stores the serialized result under "parameters". The temporary is called `_p`, which hides its purpose. I'll rename it to `maskedParameters`, since that says exactly what it holds. The masking logic itself stays untouched.

If the first logging post returns a non-OK code and the logging URL isn't already `Config.failbackErrorUrl`, the code re-posts to the fallback URL. The callback for that re-post has an empty body, yet it names all five parameters (`status_1`, `errorlog_code_1`, `__1`, `__2`, `__3`). Those names probably exist only to avoid clashing with the outer lambda's `errorlog_code` and `__` style names. Lambda discards (`_` for every parameter) express "ignored" directly and avoid shadowing. I need to confirm the project's C# language version supports multiple discards in lambdas, or this won't compile. A test should check that "user_pass" is still masked and that the fallback post still fires only on non-OK codes.